Our custom PropertyGrid subclass crashes on Mono. Reading or setting its label-ratio property, which controls how the width is split between the name column and the value column, throws a null reference error there, because the internal field it relies on does not exist. The splitter ratio should read and write correctly on both .NET and Mono so the grid layout works the same on each.

Today the getter and setter take the base PropertyGrid type and look up its private "gridView" field through reflection. They then read or write "labelRatio" on that object. On Mono, GetField("gridView") returns null, and fieldInfo.GetValue then throws. Mono's PropertyGrid holds its view in "property_grid_view", and that view exposes a "splitter_percent" field. splitter_percent is the name column's share of the width, which is the inverse of labelRatio. So when "gridView" is missing, I fall back to the Mono field. The getter returns 1 / splitter_percent, and the setter stores 1 / value. The .NET path stays as it is.

I key the branch on the missing field rather than on a runtime check, because that tests exactly what breaks. The cast to double assumes splitter_percent is a double; that still needs a look in Mono's source. A value of zero would give an infinite ratio, but the .NET path does not guard against that either. A test should pin down that a ratio set on Mono reads back as the same value, and that the visible split changes to match.